Email and SMS notifications for records such as shop locations, the balance and statement lookups, GTB merchant payments, bank deposits, mandates and others never go out. The recipient lookup runs, but the caller's email and phone variables stay empty strings afterwards. So every "is a recipient configured?" check fails and both channels are silently skipped. Configured recipients should actually receive their email and SMS, each channel independently, wherever this lookup is used.

Every notification builder starts with empty strings, such as Host and PhoneNumber or EmailAddress and PhoneNumber. It then awaits Utils.GetEmailSmsAddress, passing the table name, the EntryID and those two strings, and ignores the result. C# passes strings by value, and the async method has no way to write back into the caller's locals. So after the await the variables are exactly as empty as before. The later checks, like Host != "" or EmailAddress != "", then never pass, and no mail or SMS is ever built.

Ref or out parameters are not an option because async methods cannot declare them. A mutable holder object would work but is clumsy. The natural fix is for GetEmailSmsAddress to hand back both addresses as a pair, which each caller deconstructs into its own locals. I keep passing the current values in so the signature stays close to what it is. The Utils side probably needs its return type checked so that it really returns the looked-up pair. I also need to confirm what it returns when nothing is configured. Some callers compare only against "", while one also checks for null, so returning empty strings rather than null keeps those checks meaningful.

The same pattern is repeated across many model files, under both the short Utils name and the fully qualified ErpWeb.Services.MyCode.Utils, so I have to update every call site. A test should pin three cases: a record with both recipients configured sends both, a record with only one configured sends only that channel, and a record with none sends nothing.